Callers of the WDB table data have to look up row-by-name cells awkwardly. They must cast unsigned row ids to int. A typed value by column name has to be resolved by hand to a field index. Cells should be readable directly by uint id or by column name with a type, falling back to a default.

WDBData can already return a sheet line by int id, an untyped object by id and column name, and a typed value by id and numeric field. The typed path returns createInstance<T>() when the line is missing. Many ids in the game code are probably uint, so callers cast everywhere. Anyone wanting a typed cell by column name has to call GetFieldByName themselves. I'll add a uint overload that just forwards to the int GetData. I'll also add a generic GetData<T>(id, fieldName) that resolves the column with GetFieldByName. If the column is unknown, it logs a warning and returns the default instance. Otherwise it delegates to the existing typed GetData<T>(id, field).

This keeps a single lookup path rather than duplicating row logic. The uint cast should be checked for ids above int.MaxValue, since those would wrap negative. Tests should cover several cases. A valid name and id should give the right value. An unknown column should give the default and no exception. A missing row should give the default through the existing path. A uint id should give the same line as the equivalent int id.